Sharing with an image from a file path sometimes sends only text, because the file is checked before it has finished loading. Separately, two Android share paths label plain text as JPEG, which confuses receiving apps. Image sharing should wait for the load, and text-only shares should be labelled as text.

The coroutine creates a WWW for "file://" + path and then yields !loadedImage.isDone. Yielding a bool only waits one frame, whatever isDone holds. So the check on loadedImage.bytes.Length > 0 can run before loading finishes. When it does, it sees no bytes and falls back to text-only sharing even though the file exists. Yielding the WWW object itself makes Unity resume only when the request is done. I prefer that over a manual while loop polling isDone, because it is simpler and matches the existing comment's intent. A missing or empty file still gives zero bytes and takes the text path.

Two other intent-building blocks call setType with "image/jpeg". They appear to share text only, so they should say "text/plain". I should check that neither one attaches a stream. A test should cover three cases: a real file shares the image on the first attempt, a missing path still shares text, and the text-only intents report text/plain.